Projectiles are misbehaving in three ways. When the car dies, only some of the spears stuck in it fall away. An arrow's or spear's hit sound is lost because the projectile is destroyed as it lands. A throw aimed straight up or down never comes down where it was aimed. All stuck spears should drop, every hit should be heard in full, and vertical throws should land.

DropEverySticked walks root's children from index 0 upward. Dropping a spear presumably unparents it, so the child count shrinks and the next sticky child slides into the slot just visited and gets skipped. Walking from childCount - 1 down to 0 makes the removals harmless, and it is simpler than collecting the children into a list first. A test should stick two spears in the car, kill it, and check that both end up with no parent.

The hit sound plays with PlayOneShot on the projectile's own AudioSource, in the same method that may Destroy the object, so the clip is cut off. Switching to AudioSource.PlayClipAtPoint at Camera.main's position gives the clip a source of its own that outlives the projectile, and at the camera it plays at full volume. That same change belongs in LinearProjectile. The scene builder then no longer needs to add an AudioSource to projectiles. The arc term divides by extremum. For a straight-down throw extremum is probably zero, so the division yields NaN or infinity, and I set magnitude to 0 in that case, here and in ExplodableParabolicProjectile. Tests should check that a straight drop lands near its target and that a vertical grenade goes away.